When a different camera spot is chosen and the camera reset is triggered, the reset never finishes. The camera eases toward the halfway point between the chosen target and the standard position, but reset only clears when the camera reaches the standard position, which it never does. The reset should end once the camera settles at that halfway point.

During Reset, the camera computes vec2 as the midpoint of target.position and stnd.position and eases stnd2 toward it, looking at a point slightly above the midpoint between the two players. The stop condition compares stnd2.localPosition with stnd.localPosition. That only works when target coincides with stnd. Once another place is picked, the halfway point is somewhere else, stnd2 settles there, and the 0.05 check never passes, so Reset probably stays true forever. The fix is to end the reset when stnd2 is within 0.05 of vec2, which is the point it is actually heading to. That comparison has to be done in world space with stnd2.position, because vec2 is built from world positions. Mixing it with localPosition would break whenever stnd2 has a parent with an offset.

When target equals stnd, vec2 is simply stnd's position, so the old behaviour is kept in that case. The comment above the check needs rewording to describe the new condition. For the test, I'll keep the existing case where the reset ends near stnd. I'll also add a case that calls ChangeState, sets Reset, and waits for it to clear. That case should assert that stnd2 ends up clearly away from stnd, more than 0.5, which shows it stopped at the midpoint and not at the standard spot.